Assigning null to a proxy-typed property on the remoting wrappers, such as ParticleGroupNode or ActionListNode on RPFHitData, currently throws a NullReferenceException. Clearing a reference is legitimate. Null should pass through to the underlying object, matching how the getters already return null.

Right now each setter on RPFHitData first marshals to the owning thread if needed. It then casts the incoming value to RINode and reads Implementation so it can hand the native IINode to Impl. When value is null, that cast succeeds but the member access on null throws, so a caller can never clear ParticleGroupNode or ActionListNode. The getters already treat null symmetrically: they return null when Impl's value is null and otherwise wrap it. The comment above the ParticleGroupNode setter even says a null value throws.

The fix is a null check that assigns null directly and otherwise keeps the existing cast. A wrong proxy type still throws InvalidCastException. I'm not swallowing that or adding a fallback, because non-proxy values can't be unwrapped meaningfully. The same pattern appears across many remoting wrappers: Node, ActionNode, IActionList, NodeRef, P, In, Out, Tm, Mod and Mc. Those all need the same guard, and their comments saying null throws should probably be revised. The stale comment here should also change. A test should assign null through the cross-thread path and the direct path, then confirm the getter returns null. It should also check that a non-null RINode still round-trips.